Ages on this report come out wrong. Someone who is ten years and seven months old is shown as 11, because the age is rounded rather than counted in completed years. The report should show completed calendar years, the way people normally state their age. The same fix is needed wherever an age is shown on the confirmation screens and the reference report.

At the moment the age is computed as the TimeSpan from the birth date to today, with the time of day dropped, in days divided by 365. Convert.ToInt32 then rounds that to the nearest whole number. Rounding turns anyone past the half-year mark into the next age, and dividing by 365 ignores leap days, so the result drifts near birthdays. What I want is the usual completed-years count. I work out the birth date again as TodayDate minus AgeDifference and take the difference of the two Year values. If the birth date falls after TodayDate.AddYears(-years), the birthday has not come yet this year, so I subtract one.

Going through the calendar avoids the leap-year error that any fixed divisor such as 365.25 would still have. The confirmation forms and the reference report contain the same formula, so they need the same fix. A test should pin down three cases: the day before a birthday, the birthday itself, and a 29 February birth checked in a non-leap year.